The VoiceManager setup code has two small readability issues. It stores the added MirrorIgnoranceCommsNetwork component in a local variable that is never used, and it reads saved muted players into a vaguely named `tempString`. Tidy this up without changing behaviour.

During VoiceManager creation, the code adds a DissonanceComms component and a MirrorIgnoranceCommsNetwork component to the new GameObject. It assigns the network component to a local, `mirrorIgnoranceCommsNetwork`, but nothing after that in the block uses it. The comms instance is reached through DissonanceComms.Instance instead. So the assignment is dead and probably triggers an unused-variable warning. I'll keep the AddComponent call, because the component must still be attached, and just drop the assignment.

Further down, Settings.MutedPlayers is read into `tempString`, checked with string.IsNullOrEmpty, and split on commas into `mutedPlayers`. The name says nothing about what the value holds. Renaming it to `savedMutedPlayers` makes the intent clear. The variable is local to this block, so nothing else needs to change. Behaviour stays the same: the component is still added, and an empty or null setting still leaves `mutedPlayers` untouched. No new test is needed, though a check that muted players still load from a comma-separated setting would confirm it.